When a user edits a bound value and deletes the constant suffix (say " kg"), converting back still chops off that many trailing characters, so "12" with " kg" loses real digits or fails outright. Text that lacks the suffix should come back unchanged.

Today ConvertBack turns the value into a string and, whenever ConstString is non-null, drops its last ConstString.Length characters without checking what they are. That only works when the text really ends with the suffix. If the user types "12" into a field whose suffix is " kg", the code asks Substring for a negative length and throws. Input long enough to survive, like "1234", silently loses its last three characters and becomes "1". The fix is to strip only when usable ends with ConstString. I'll use an ordinal comparison, because the suffix is a literal and culture-sensitive matching could accept text that isn't an exact match.

Otherwise the text falls through to the existing return of usable, which already handles a null ConstString. An empty suffix also matches and removes nothing, which is harmless. The result stays a string whatever targetType is, and the doc comment should now say the value is returned unchanged when the suffix is missing.

Tests should pin down four cases: "12 kg" gives "12", "12" stays "12", "1234" stays "1234", and a null ConstString returns the input untouched.